Animation event handling misbehaves. A second callback registered at an already-used time is never invoked. Replacing an existing clip event can wipe more than that one event. The clip lookup can report success for a clip that does not exist.

When a time key already exists in DicOnPlayEvent, the code pulls the delegate into TempOnPlayEvent and does -= then += on it. Delegates are immutable, so that only rebinds the local, and the dictionary keeps the old delegate without the new handler. Writing TempOnPlayEvent back under the same time key fixes this. In the duplicate check with needClearOld, calling ClearAnimationEvent(NeedAddAnimaitionEvent) probably clears more than the one matching entry. I would rather rebuild NeedCheckAnimaitonClip.events from a list with only index i removed, because i is already the matched event.

In the clip-name check, when NeedSetAnimaitonClip.name differs from PClipName, the result of HaveAnimationClip is thrown away and the method falls through to return true. It should return that result instead. Tests should cover two handlers at the same time both firing, a replacement that removes only the matched event, and an unknown clip name returning false.